When the available loadouts are set before the arsenal screen has started, clicking a loadout number button runs the click handling twice. Each click should be handled exactly once, whatever order setup happens in, so selecting a loadout behaves predictably.

If `m_loadoutButtonList` is still null when `SetAvailableLoadouts` runs, it gathers the `LoadoutNumberButton` children and attaches `HandleLoadoutButtonClick` to each button. Start then finds the list already filled and skips the lookup. Its loop is outside that null check, though, so it adds `HandleLoadoutButtonClick` to every button's `onLoadoutButtonClick` a second time, along with the `OnLoadoutRename` submit hook. The comment in `SetAvailableLoadouts` says the opposite: that Start subscribes nothing and rename is never hooked. The code does not match that comment. The real fault is the duplicate click handler.

I'll make Start unsubscribe the click handler right before subscribing it. Removing a delegate that isn't attached does nothing, so both call orders end up with one subscription. That is simpler than adding a flag to track which path ran first. I'll also rewrite the comment to describe this.

The rename hook stays as it is, since only Start adds it. It still needs a look if anything else subscribes it too.

A test should call `SetAvailableLoadouts` before Start, then click a button once and check that the handler runs once. It should also check the normal order, where Start runs first.